Two Outlook folder listings each build their own list of raw mail documents. One lists by root-folder path and the other by a held folder. Keep their output identical while maintaining the mail-to-document conversion in one place, so future changes cannot make the two drift apart.

Today GetFiles(rootFolder) returns an empty list when rootFolder equals RootFolder. Otherwise it resolves the folder with GetFolder, iterates folder.GetMails(), and wraps each mail in an OutlookRawDocument built from an OutlookMetaInformation that carries _dataProvider and folder.StoreID. The parameterless GetFiles in the other class repeats the same loop over _folder, guarded by a null check. The duplication is the problem: a change to how a mail becomes a RawDocument would need to be made twice.

I am moving the loop onto the Outlook data provider as a method that takes a folder and passes itself as the provider. Each caller keeps its own guard, the root-folder check here and the null check there, and delegates the rest. That means casting _dataProvider to OutlookDataProvider, which is probably always its runtime type here, but I should confirm that. A test should check that the root folder still yields an empty list, and that a regular folder yields one document per mail with the right StoreID.